Many report classes give the backing field for the GlobalReportSetting property the misspelled name `_gloablReportSettings`. The typo makes the code harder to search and read, and it gets copied into new reports. The field should be spelled correctly everywhere it appears, with no change in behaviour.

In this report, the explicit ISilverReport.GlobalReportSetting property gets and sets a private field named `_gloablReportSettings`. That field sits next to `_reportListRow` and `_reportTitle`. The same misspelling recurs across the WELVEREN, DALSAFEN, GARRIVIK, EvdeVia and Greenfields reports. The pattern was probably copied from one report to the next, so fixing one file alone would leave the names out of step. I'm renaming the field to `_globalReportSettings` in every report. The interface property name `GlobalReportSetting` stays as it is, because callers depend on it.

Because the field is private, the rename stays inside each class. Both accessors must be updated together with the declaration, and in some files they come before it. One DALSAFEN report also has a doc comment describing the backing field, and it needs no change because it does not spell out the field's name. The compiler will catch any reference I miss. Behaviour does not change, so a clean build plus a project-wide search for the old spelling is enough; no new test is needed.